The task-form-group event provider class doesn't compile against its COM event interface, which declares OnGetLabel, OnGetVisible, OnGetHelperText and OnGetShowLabel events. Clients need to subscribe to and unsubscribe from these task-form-group callbacks through the interface, as the sibling group and control types allow.

The provider class already has add_/remove_ methods for each callback and a dispose path. It calls its non-public "Finalize" by reflection, then GC.SuppressFinalize. But it never implements the event members of _IrxTaskFormGroupEvents_Event. C# won't treat hand-written add_X/remove_X methods as an event accessor pair, so the interface stays unsatisfied. I'm implementing each of the four events explicitly, with add and remove forwarding to the existing methods. This is the same form I'm using in the task-group, backstage-group, label and button providers. Explicit implementation keeps these events off the class's public surface, and the delegate types must match the interface exactly.

Here I'm leaving the reflective Finalize call alone. The task-group and backstage-group providers are getting a real Finalize that unadvises the sinks, so this class may need the same treatment later. A test should subscribe and unsubscribe each of the four events through the interface. It should confirm a sink is advised, then unadvised.